The data contract classes used to talk to the upload service (the administration, its ledger accounts, periods, period balances, rubric assignments, rubric descriptions and rubrics) live in a namespace named after a server-side data layer, Lanlerix.SQLData.Models. That is misleading. It suggests the client depends on that layer, and it clashes with anything else that uses the name. These classes should sit under the upload service's own models namespace. All client code that builds and sends these objects should keep compiling and behaving the same. What goes over the wire to the service must not change.

This file holds a run of WCF data contract classes. Each one sits in its own `namespace Lanlerix.SQLData.Models` block with a `using System.Runtime.Serialization;`. Judging by their members, they are probably Grootboekrekening, Periode, Periodesaldo, Rubricering, RubriekOmschrijving and Rubriek. Every cross-reference between them is written fully qualified: single navigation properties such as `Administratie`, `Grootboekrekening`, `Periode` and `Rubriek`, and generic lists such as `List<Lanlerix.SQLData.Models.Periodesaldo>` and `List<...Rubricering>`. Rubriek also points at itself through `Children`, `Parent_BalansVW` and `Parent_Resultaat`.

The need is naming, not behaviour. These are client-side proxy types for the upload service, but they carry a namespace that belongs to another layer. Anyone reading the exporter or the service client could reasonably think the client references that assembly. There is also a risk of type clashes if the real types are ever referenced alongside these.

I considered keeping the old namespace and adding `using` aliases at the call sites. That only hides the confusion and leaves the misleading name in the generated code. The code is written in fully qualified form throughout, so the clean fix is to move every namespace block to `UploadService.Models` and rewrite every qualified type reference to match. Changing only the `namespace` lines would not be enough. Each field and property type still names `Lanlerix.SQLData.Models.X` explicitly, and those would stop resolving. That includes the field declarations (`AdministratieField`, `PeriodesaldiField`, `RubriceringenField`, `ChildrenField` and so on) as well as the public properties, and the self-referencing members of Rubriek. Field names, property names and `DataMemberAttribute` markers stay as they are.

The main edge case is serialization. If the `DataContractAttribute` on these classes sets an explicit `Namespace`, the contract namespace on the wire is unaffected by the CLR rename, and the service keeps accepting the payload. If any class relies on the default, its contract namespace is derived from the CLR namespace, and the rename would silently change the XML the service receives. I need to check the attribute on each class, including Administratie and AdministratieToegang in the other file, before calling this safe to ship. `ExtensionDataObject` round-tripping is unaffected because it does not depend on the CLR namespace.

Other code has to move in step. The Administratie class file needs the same rename, both its namespace and its lists of AdministratieToegang, Grootboekrekening, Periode, Periodesaldo, Rubricering and RubriekOmschrijving. `UploadServiceClient.AddAdministratie`, `AddAdministratieAsync`, `UpdateRubrieken` and `UpdateRubriekenAsync` take these types in their signatures. The `IUploadService` contract interface they call through probably needs the same treatment. The TorroNia exporter builds an `Administratie`, initialises its `Periodes`, `Grootboek`, `Periodesaldi`, `Rubricering` and `Rubrieknamen` lists, and collects a `List<Rubriek>`, all with fully qualified names, so those must be updated too. After that I should search the whole project for any leftover `Lanlerix.SQLData.Models` reference, including service reference configuration and mapping files.

For tests, the first bar is that the solution builds with no remaining reference to the old namespace. Beyond that, I want a test that serializes an Administratie carrying a Grootboekrekening, a Periode, a Periodesaldo, a Rubricering and a Rubriek with a parent and children. It should assert that the element names and XML namespaces match what the service expects, then deserialize the result and check that the nested lists and navigation properties come back populated. That pins down that only the CLR-side name changed.